In the BACnet plugin's admin code, several local variable names describe something other than what they hold, which makes the code hard to follow. In the routine that builds the property list, the type tag for each property sits in a variable called `supported`, and the local `BACnetProperty` has the same name as its class. In the routine that creates the item, the display name sits in a variable called `mac` even when it holds "device.object". These locals should be renamed to say what they hold, with no change to behaviour or to the serialized output.

The property-list loop in the admin code classifies each value from `properties` and stores a type tag in a local named `supported`. A null value gets "null", `CharString` or `String` gets "string", the integer and floating types get "numeric", `Boolean` gets "boolean", and an enum gets "Enum[full type name]:" followed by each member name and a trailing comma. Anything else gets its full type name, shortened to "BitArray" when it starts with the device-scan BitArray type name. That tag then goes into the `Type` field of a new `BACnetProperty`, and `Value` takes the display text from `Item2`. Nothing in this is about whether a property is supported, so the name `supported` misleads anyone reading it. It could suggest a yes/no capability flag instead of a type tag.

The same loop names the new object `BACnetProperty`, exactly like its class. C# allows this, but in the `new BACnetProperty()` expression and the `Add` call that follows, a reader has to work out whether the class or the instance is meant. Camel case, `bacnetProperty`, matches the `bacnetProperties` list beside it and the `bacnetObject` naming used elsewhere in the file.

In the add-item path, `mac` starts as the device's MAC address text. When both the device and the object have an `ObjectName`, it is overwritten with "device.object", for example "AHU1.SupplyTemp". It is then passed as the name of the new `Item`. So for named objects the variable holds no MAC at all. `itemName` describes its role in both cases. The existing comment already explains that the MAC is only a fallback.

I considered going further: pulling the type classification into a helper, or changing how the enum tag is built so it has no trailing comma. I am deliberately not doing either. The comments state that `ToFilterString` only checks the "Enum" prefix and has no branch for "null", and the value-match UI reads these strings. Changing the tag format or the order of the checks could change what gets serialized and what filters are offered. This is a naming pass only. Every string literal, every condition and the order of the `else if` chain stay exactly as they are. Only the identifiers change. The same kind of cleanup is going into neighbouring files alongside this: settings serialization locals, the confirmed-notifications flag, a remaining-lifetime local and a device-started flag. I keep this file consistent with that rather than touching logic.

The edge cases are about not breaking anything through the renames. `type` is not a C# keyword, and it does not collide with the `Type` property, since C# identifiers are case-sensitive. The enum loop's accumulation `type = type + val.ToString() + ","` has to refer to the renamed local and not leave a stray `supported`. All these names are locals, so no other file can reference them and nothing outside this method needs updating. The object initializer `Type = type` reads oddly at first glance, but it resolves correctly to the property on the left and the local on the right.

A test should pin down that behaviour is unchanged. Serialize properties covering null, string, numeric, boolean, an enum and a BitArray value, and check the exact `Type` strings, including the enum's trailing comma. Also check that an item created with both object names is called "device.object", and that one without them falls back to the MAC address text.